Maps that place monsters or objects with higher image numbers do not work. The code draws character images numbered well past 19 (map monsters at 61–64, objects such as chests from 65 upward), but the per-image pattern lookup only covers images 0–19. Loading or drawing any of those other characters indexes past the end of that lookup and fails. The maps need every image number they use to resolve to a valid pattern set and image slot, so that those characters load and draw instead of breaking the map.

Right now chr_ptn_idx_tbl holds 20 rows of four shorts, one per character image number. For each row the first value is the pattern set (image_ptn) and the second is the image slot. The third and fourth values are 0 and 2 in every row, and as far as I can tell nothing reads them. Elsewhere, gchr_disp draws image numbers up to 87: 61–64 for map monsters and 65 and up for objects, with the chests at 65–68. When any of those is looked up here, the index is outside the 20 rows and the lookup throws.

The table is simply too short for the image numbers the maps use. I could clamp or guard the index at each lookup. That would spread special cases around the code and would still leave those characters with no defined pattern. A better fix is to make the table long enough to cover every image number the maps actually place, and give each new row a sensible value. I'm extending it to 69 rows, covering indices 0 through 68, so the chests at 65–68 fit. Drawing goes up to 87, so I still need to check whether any map places an image above 68. If one does, the table has to grow further.

For the new rows I'm using pattern set 0 on slot 0. Slot 0 is set_002, which is loaded with every map, so that slot always holds a valid texture. I'm also zeroing the two unread values in those rows. Because nothing consumes them, that should have no effect. The first 20 rows stay exactly as they are. I'll add a comment over the table explaining what the columns mean, why the table extends past 19, and which rows are filled in.

Pattern set 0 has to exist downstream too. chr_ptn_tbl is currently declared but left empty, so I'm giving it 54 zero-filled sets of 16 frames. That is four frames for each of the four facings, and the 54 sets also cover the leader's sets at 46 and above. Every frame is pattern 0, because the art is blank. Any image_ptn that these tables can produce then indexes a real row, including 0 for the new images and up to 45 for the existing ones. I still need to look at the loaders and gchr_disp to confirm they read these arrays the way I expect.

A test should place a character with an image number in the new range (for example a chest at 65 and a monster at 61) and check that it loads and draws without an index error. It should also check that it resolves to pattern set 0 on slot 0. A second case should confirm that images 0–19 still return their original pattern and slot values.